The two vector rotation helpers in Common_Expand cast values that are already doubles to double, which clutters the rotation math and trips redundant-cast warnings. The formulas should read cleanly while producing exactly the same rotated Vector2 and Vector3 results as today.

Both helpers convert the angle `a` to radians and take `cosA` and `sinA` as doubles. They then compute `x1` and `y1` with an explicit `(double)` around `v.x * cosA` and `v.x * sinA`. In C#, multiplying a float component by a double already promotes the float to double, so each product is a double before the cast. The cast does nothing. The extra parentheses only group products that multiplication already binds tighter than the addition or subtraction, so I can drop both. Operand order and precision stay identical, and the results are still cast to float for the new Vector2 and Vector3, with `v.z` passed through.

I'm applying the same cleanup to both overloads so they stay in step. It matches similar redundant-cast removals elsewhere in the project. A test should rotate known vectors by 0, 90 and arbitrary angles and check that the outputs match the current values bit for bit. It should also check that z is preserved in the Vector3 case.